The new-game flow test currently only flips the relaxed-mode toggle by setting its value directly, and never checks what the New Game window tells the player about scoring. We want the test to cover the score multiplier display properly. Choosing ironman "hard" should raise the shown multiplier, and going back to "normal" should restore it. Ticking relaxed mode with a real click should lower it. The multiplier that ends up in the started game should match what was shown. The suggested city name should come from the name pool. Without this, a mismatch between the displayed score and the actual one could go unnoticed.

Right now the new-game flow test opens the New Game window, sets relaxedModeToggle's isOn to true directly, clicks start, types "Testburg" and checks the resulting GameState. Setting isOn bypasses the click path a player uses. Nothing in the test reads the scoreText label or compares it with the DifficultyManager multiplier the game actually uses. The test also never looks at the default name the string input window offers before it overwrites it.

I want the test to drive the window the way a player does. The toggle gets a real Click and then an Engine.Frame so the label can refresh. For the difficulty dropdowns I need a small helper. The window keeps its dropdowns in a private difficultySelections dictionary, so I reach it through reflection instead of searching the hierarchy by name. That ties finding each dropdown to a single field, not to layout guesses. The helper clicks the dropdown's button, finds the option in the TextSelectWindowScript whose text matches the localized label "difficulty.settings.<id>.options.<option>", clicks it, and lets a frame pass. Matching on the localized text means the test selects the option a player would actually see.

To read the multiplier I parse the last space-separated token of the score text, trim the '%', parse it with the invariant culture and divide by 100. Using the invariant culture keeps the test from breaking on machines with comma decimal separators. The checks compare values rather than fixed numbers: ironman hard must show more than normal, and relaxed must show less. After switching ironman back to normal the text must equal the original string exactly. That proves the display is recomputed rather than accumulated. I take the baseline only after a frame, in case the label fills in late.

After the game starts I compare systems.DifficultyManager.Multiplier with the last shown relaxed value to 3 decimal places. The tolerance covers the rounding that comes from the percent display. If the display rounds more coarsely than that, this comparison will need a look.

For the name check I load the Data/NamePools text asset and assert that it contains the suggested input text wrapped in double quotes. The quotes stop a short suggestion from matching part of a longer name. It probably assumes the pool stores names as quoted strings, which I should confirm in the asset. The existing tutorial-toggle error check, the "Testburg" entry and the GameState assertions stay as they are.